The Connect wizard view-model property in the onboarding startup view model is misspelled "ConnecteWizardControlViewModel". The typo makes the code harder to read and search. It should be spelled "ConnectWizardControlViewModel" everywhere it is used, with no change in behaviour.

The property exposes the lazily created CreateCompanyWizardControlViewModel through _connectWizardControlViewModelLazy.Value. Its name has a stray "e" ("Connecte"), while the backing field and the CreationType.Connect case already use plain "Connect". In this file the property is read in the Connect branch of the switch. That branch swaps CurrentViewModel to the wizard when it isn't already current and ValidateFields() passes. I'm renaming the property and updating both uses in that branch. The logic stays exactly as it is.

The catch is that public properties on a view model are often bound by name from XAML, and a binding to the old name would fail silently at runtime instead of breaking the build. Before renaming, I still need to search the project, including XAML and DataTemplates, for "ConnecteWizardControlViewModel" and fix any hits. A test would check that choosing Connect with valid fields sets CurrentViewModel to the ConnectWizardControlViewModel instance. It would also check that the wizard view still appears.